The IoCommandTransaction event keeps its subscribers in a field named age. That name says nothing about what the field holds, and the doc comment points readers at it, so anyone tracing the event has to hunt for where subscribers go and what raises them. The backing store should have a clear name, and the summary should say what raises the event.

Today the custom add and remove accessors of IoCommandTransaction read the field age. They then loop on Interlocked.CompareExchange, combining or removing the delegate until no concurrent change slipped in. The logic is fine. The problem is the field name: age reads as a number or a timestamp, not as a delegate list. The summary comment only says subscribers live there, and it does not mention OnIoCommandTransaction, which is probably the method that raises the event. I'll rename the field to _ioCommandTransactionHandler and update the doc comment to name OnIoCommandTransaction.

I'm keeping the lock-free accessor pattern exactly as it is. This is a rename, not a rework, and swapping in a field-like event would change more than the name. The field declaration and every other reference to age need updating too, including wherever OnIoCommandTransaction reads the delegate, or it won't compile. Nothing should change at runtime, so a test only needs to pin the basics. Subscribing and then raising should invoke the handler once. Unsubscribing should stop further calls. Adding and removing concurrently should leave the expected invocation list.